The code that starts background threads in the ControlList forms is wordier than it needs to be. Each start builds a separate delegate variable and often an extra object local before starting. I want these starts to read as one clear step, with no change in behaviour, so the threading code is easier to follow.

In RunThread, the method puts a ParameterizedThreadStart for BeginBuild in a local, makes buildThread from it, copies baby into an object local, and starts the thread with that copy. The DataTable path works the same way for BuildExcel with dt. Other forms in the namespace also follow this pattern, for BeginBuild and for BuildTxt with outPutDataTable. The extra locals do nothing, because a BabyInfoEnt or a DataTable converts to object on its own when passed to Start.

I am keeping the explicit ParameterizedThreadStart and passing the argument through Start. I am not switching to a lambda that captures the value. That keeps the method signatures and the object-argument contract exactly as they are. buildThread must stay the field, since other code probably uses it to stop the build. The same tidy-up should go into the sibling forms, so they stay consistent. No new test is needed. A manual run should confirm that building still starts, the Excel and text outputs still appear, and stopping still works.